After confirming an optional box choice, the reward confirm board comes up, but its contents never load or appear. The board should fill in and show the chosen items even though the choice screen closes right away. Otherwise players see an empty reward display.

Right now the confirm handler syncs the wrapper and opens PRIVORACommonConfirmBoard via CMM.current.ui.showPRIVORAScale. It turns off play with setIsPlay(false) and then starts loadData(wrapper.itemGroup) with this behaviour's own StartCoroutine. Straight after, it calls DestroyImmediate on its own gameObject. In Unity a coroutine belongs to the MonoBehaviour that started it, so destroying this object kills loadData, probably after its first yield. The board stays open but is left partly filled or empty.

The fix is to have the board run its own coroutine: commonConfirmBoard.StartCoroutine(...), so it lives as long as the board does. The comment already says the board is meant to outlive this screen. Delaying the destroy until loading ends would keep a dead screen around for no reason. A test should open the choice, confirm it, and check that the board's loadData finishes and shows every item in itemGroup after the choice screen is gone.